The login screen's view model exposes its error text through a property named ErrorMessageLabel. The name describes a UI control, not the data, so it ties the view model to one particular view. It also reads oddly next to Username and Password. I'd like the property named for what it holds, the login error message, with the same behaviour: it is cleared when a login starts and filled with the right text when login fails.

Today OnLogin clears ErrorMessageLabel, calls App.AuthService.Login, and then switches on the returned status. For StatusDisabled, StatusLocked and StatusExpired it sets a specific message, and for any status without its own case it falls back to "Invalid username or password.". The property raises OnPropertyChanged with nameof(ErrorMessageLabel). The problem is only the naming: "Label" leaks a view concept into the view model. I'll rename the property and its backing field to ErrorMessage and _errorMessage, and update the doc comment on OnLogin. Because it uses nameof, the change notification follows the rename automatically. I could keep the old name as a forwarding alias, but that would mean two properties and duplicate notifications for one value. A clean rename is simpler. While I'm tidying names, the websocket receive loop calls its ArraySegment "message" even though it is the receive buffer, so I'll rename that to buffer and leave its behaviour alone.

The risk is in the consumers. The login page's XAML binding probably refers to ErrorMessageLabel as a plain string, and a stale binding won't fail to compile. It just stops showing errors. I still need to search the project for every use of the old name, including XAML and any code-behind. A test should check that a failed login sets ErrorMessage to the expected text for each status and raises PropertyChanged with "ErrorMessage". It should also check that the message is cleared at the start of OnLogin.